When a user picks a date and time from the available-slots list in the scheduling screen, the total price does not update for the chosen hour. The time-dependent surcharge stays stale until something else triggers a recalculation. The total should reflect the selected slot immediately.

The hour picker, pickerHora, has its inner picker marked InputTransparent, so the user never edits it directly. The time is set only from the slot list. When an item is tapped, the handler writes the date into fechaAgendamiento and the time into pickerHora.picker.Time, then fades out popUpAgendamientos. The existing comment claims the picker's Unfocused handler recalculates the surcharge. Because the value is assigned in code and the control never gains or loses focus, that handler probably never fires on this path, and the total stays at the old value.

Rather than faking focus events or hooking a property-changed event on the picker, I'll call RecalculoDeValorTotal directly in the slot-selection handler, right after the time is set and before the popup closes. I'll also fix the comment near pickerHora so it no longer points to Unfocused. A test should pick two slots with different hours and check that the total changes to match each one. Choosing the same slot twice should leave the total unchanged.